In Stage14, Kasumi currently answers a plain tap and can be sent away like the other companions, even though the talisman still binds her. She should ignore taps while the talisman (obj_ofuda) is on. Only after Taromaru's onmyou costume ACTION touches and removes it should she accept the "leave" prompt. This keeps the puzzle's order intact so that the talisman actually matters.

Right now the Stage14 escape test sends Kasumi off in the same tap-and-SpeakFalse loop as dornemex, runaru, minami and the rest. That only passes because tapping chara_kasumi opens the speak dialog whether or not the talisman is still on. This matches a wider pattern in these stages: costume colliders and objects react without the ACTION that should gate them. The other stage tests are being tightened the same way, for example torsos that turn only under the trumpet's ACTION, and the crystal that needs the witch's magic. Kasumi's tap should be blocked while obj_ofuda is active, and the onmyou ACTION touching obj_ofuda through onmyou_col should deactivate it. Once it is gone, she talks normally.

The test needs to pin down the ordering. I'll take Kasumi out of the loop. After Takuto is sent away with CHANGE, tapping chara_kasumi must leave "speak" inactive. Then equip_12, click ACTION, wait about 1.25 so the collider is live, and touch obj_ofuda with onmyou_col. The test asserts obj_ofuda is hidden, taps Kasumi, dismisses with SpeakFalse, and checks that the existing gameflag list (11 to 16 and 19 to 22) still comes out all true. The exact ACTION timing for onmyou probably needs a look in the costume script.